Building a request throws a null reference error when terminal id, STAN, RNN, PAN, time or request body have never been set. Requests should build with those fields treated as empty. Only a missing Amount should still fail, so partially configured sessions stop crashing.

GenerateRequest writes every field as its length followed by its text, and its doc comment says a null Amount, terminal id, STAN, RNN, PAN, time or body throws there. The string fields _terminalId, _stan, _rnn, _pan, _time and _requestBody have no initializer, so they start as null. Any request built before a caller sets them fails when their length is read. Type 2 uses the request body and the session step, and that null body alone is enough to throw. I could add null checks inside GenerateRequest for each field. Giving the fields an empty-string initializer is simpler and fixes every reader of them at once, so I am taking that route.

Amount is left as it is, and the summary will be changed to say that only a null Amount throws. Whether the setters can still assign null needs a look. A test should build both type 2 and the full request on a fresh instance and check that every unset field comes out with a zero length and no text.